The display order given to the new-tender form, or loaded from an existing tender, does not reliably reach the number box's value. Saving without touching the box can store a stale order. Whatever order is set must be what gets saved.

Right now `SetDisplayOrder` and the code that loads a tender both write the order into `upDownDisplayOrder.Text` as a string. They count on the `NumericUpDown` to parse that text into `Value`. That parse is the control's business, and I don't think it reliably happens before the OK handler reads `Value`. This matters most when the form is driven in code and never gets focus or validation. The result can be a tender saved with an old order. The fix is to assign `Value` directly from the integer, in both places. That removes the string round trip and keeps one source of truth.

One edge case needs a look. Assigning `Value` throws if the number falls outside the control's `Minimum`/`Maximum`, while a text parse would probably clamp it, so I should check the configured bounds against realistic orders. A test should create the form with `DisplayOrder` set to 3, which probably goes through `SetDisplayOrder`. It should fill in a name, invoke `btnOK_Click` directly, and assert the saved tender's `DisplayOrder` is 3 with no message box raised.